The datafeed history request class no longer builds against the current plugin API. It calls time-frame and date helpers that the interfaces do not provide, such as bar-start lookup, bars-ago stepping, interval counting and minute values. It compares periodicity against an enum that is not the one the interfaces expose. It also reads chart context and request kinds that are not available. I want it to compile against the interfaces as they are now. Bar-count and date-range arithmetic should stay correct, and the settings code that builds requests should keep working.

Right now the request leans on members that resolve nowhere. SetBarsCount and SetDaysBack call TimeFrame.GetStartTime and TimeForBarsAgo. GetDateForBarsAgo compares tf.Periodicity against Plugins.TimeFrame.Mode values and steps with ValueInMinutes. GetBarsCountBetweenDates uses IsEqualOrGreater and tf.GetIntervalsCount, and the day counter calls RemoveTimeZoneInfo. The ITimeFrame I have offers Truncate(date, instrument), AddInterval(date, n, instrument) and GetSeconds(), and Periodicity is a DatafeedHistoryPeriodicity. So the arithmetic has to move onto those members rather than reviving the old helpers.

For the range setters I map GetStartTime to Truncate with the request's Instrument and TimeForBarsAgo to AddInterval with a negative count. The only meaning that matters is snapping to a bar start and stepping back count bars, and both keep that. GetDateForBarsAgo keeps its calendar branches for Day, Week and Month, now tested against DatafeedHistoryPeriodicity. AddMonths still clamps month ends there. The fallback steps in seconds via GetSeconds instead of minutes, so sub-minute frames work too. In GetBarsCountBetweenDates an empty or reversed range still returns 0, using a plain >=. The count becomes the truncated start subtracted from the end, divided by GetSeconds, cast to int, plus one. Truncate gets a null instrument here because this static method has none. I still need to check that Truncate handles null. The day counter drops RemoveTimeZoneInfo. DateTime subtraction ignores Kind, so the inclusive count (same day 1, 1 Mar to 3 Mar 3) is probably unchanged.

Some pieces have no reasonable mapping. The chart-context constructor reads core.BarsData and the datafeed manager. The kind-based constructor needs HistoryRequestKind.Update and History. CreateStore and its companion need DatafeedHistoryStore, ITimeFrame.Interval and IInstrument.LoadBars. The configured branch of CreateDefault reads AsBuilder configuration and Period markers. Rewriting these against guessed APIs would invent behaviour, so I keep the bodies under an UNRESOLVED_API symbol. That keeps them readable and easy to restore. As far as I can tell nothing calls the kind constructor or the store methods, but that is worth confirming across the project. In the live build, the core constructor sets TimeFrame to Day1 and calls SetToNow. CreateDefault just returns that request. It no longer touches core, so a null core does not throw.

The edge cases need thought. Dividing by GetSeconds is exact for fixed-length frames but only approximate for month frames, and the int cast floors partial bars. Week and month bars may therefore count differently than calendar stepping suggests. SetBarsCount still lets SetDateRange overwrite BarsCount, so the final count can differ from the one requested. When no end date is given, ToDate is truncated to the bar containing now.

Other code has to follow. The settings HistoryRequest now builds from Instrument, FromDate and TimeFrame. It creates the request through the core constructor, sets Instrument and TimeFrame, and then calls SetBarsCount, SetDaysBack or SetDateRange. This depends on those setters working with whatever TimeFrame the initializer assigned, not the Day1 default. If the stored TimeFrame is null, the setters would fail on it, and that path needs a look. The price histogram file already fences its background request code the same way.

Tests should pin several things. GetBarsCountBetweenDates returns 0 for equal and reversed dates, and one plus the whole number of intervals otherwise. The day counter is inclusive. Month stepping clamps, so 31 Mar back one month lands on 28 or 29 Feb. CreateDefault(null) yields a Day1 request ending now. A settings round trip with BarsCount, DaysBack or dates reproduces the same range.